Disposing a source selection leaves it receiving network events, and it also switches off the data source's address-change notifications, which belong to the data source. Auto-select progress can also be wrongly reported when a new run resets the counter while a tick is in progress.

Right now `Dispose` calls `SetAddressChangedCallback(null)`. That native callback probably belongs to the data source, so disposing the selection breaks the data source's address-change handling. Meanwhile the selection's own `SetEventFromNetCallback` registration stays live, and `_eventCheckTimer` keeps running. The fix is to clear the event-from-net callback and dispose the timer instead, and to leave the address callback alone. I should check whether `_eventCheckTimer` can ever be null at that point. The tests should pin both behaviours. After `Dispose`, a GlobalReset bus event must not reach the selection's handlers. Claiming the data source's address must still raise its change event.

The progress update is a read, a compare and then a separate write. If a new run resets `_autoSelectPercentDone` between the compare and the write, the stale higher value overwrites the reset. A lock would work, but a compare-and-swap is enough here. I take a snapshot, compare it, and swap only if the field is unchanged. If the swap fails, I skip reporting and leave it to the next tick. I also fire the event with the local `percentDone` rather than re-reading the field.